Several methods in the Info class cast values to the type they already have. Examples are a zero literal assigned to a byte field, unit IDs used as dictionary keys, and an effect description string passed to EffectStr. These casts add noise and trigger redundant-cast warnings. The wanted outcome is the same code without the needless casts and with no change in behaviour, in line with the same cleanup elsewhere in the project.

Four casts in this file do nothing. The literal 0 assigned to m_byParty is a constant int that fits in a byte, so it converts implicitly. In the unit score averaging loop, each element of m_listUnitID is cast to short before ContainsKey and TryGetValue on dictUnitScore. In the description header, elt.m_strDesc is cast to string before it goes to EffectStr. I want to drop these so the analyzer output stays clean. I am not trying to restructure anything.

Removing a cast is only neutral if the source type already matches. I still need to check that m_listUnitID holds short values. If it holds a wrapper or a wider type, taking away the (short) could change which key type is looked up, or break the build. m_strDesc should already be a string, so that no overload of EffectStr is picked differently. I am leaving the (byte) and (float) casts on m_byType and m_fValue in place. Those fields may be wrapper types where the conversion is real. The check is mostly that the project compiles. Unit score averaging and effect description text should come out the same as before, including the divisor comment about missing members.